Nothing in the gameplay tests checks what happens when the eater boss finishes with its jellies and clears them all at once. I want coverage confirming that a jelly controller ends up holding none and that every jelly it held is flagged for removal, so regressions show up early.

JellyItemController already exposes AddJelly, RemoveAllJellies and JellyCount, and items carry an IsWillRemove flag. The eater boss probably relies on RemoveAllJellies when it is done with them. No test in this suite covers that bulk path, so a bug such as clearing the list without marking the items, or marking only some of them, would go unnoticed. I am adding a test only. No production code changes.

The test follows the existing pattern in this file. It opens a Host, creates an "Eater" GameObject with the controller, and spawns it through Mirror.NetworkServer.Spawn. It then spawns two Item_Bread items with SpawnItem at different positions and attaches both. I use two items, not one, so that a loop that stops early or skips an element fails the test. After RemoveAllJellies, the test asserts that JellyCount is zero and that IsWillRemove is true on every jelly. It finishes by destroying the eater so nothing leaks into other tests.